The code that records level progress uses single-letter locals (x, z, j) for the current and next level indices. In the game-over panel it is hard to see which key gets the unlock marker and which gets the star count, and the level-select click handler and the data setup have the same problem. I want these variables to have descriptive names so the unlock and star logic reads clearly. Saved progress, thresholds and all other behaviour must stay exactly as they are.

In GameOverPanelManager2 the code reads PlayerPrefs "NowLevel" into x, then reads it again and adds one to get z. If CurrentCoins reaches MainData.minCoins and "level"+z holds less than 1, it writes -1 to "level"+z to unlock the next level. After that, three rising checks against minCoins, middleCoins and maxCoins each store the larger of the existing value and 1, 2 or 3 under "level"+x, and turn on the matching star object. Nothing in the names says that x is the level just played and z is the one after it. I will rename them to level and nextLevel. The same applies to j in MainManager2.MadlevelData, which becomes nowLevel, and to z in NowLevel.LevelClick, which holds the one-based label number and becomes level.

This is only a rename. I could also read NowLevel once and derive nextLevel from it, or flip the empty if branch so the unlock condition reads positively. Both would be tidier, but I am keeping the two reads and the branch shape exactly as they are, so the change cannot alter behaviour and stays easy to review. The debug print of "level1" stays as well. Since each name is concatenated into a key like "level"+level, the key strings are the same integers as before, and stored progress still matches.

There are no new edge cases. The code must still write -1 only when the next level's stored value is below 1, and must never lower an existing star count, because of the Max calls. A test should set NowLevel, run the panel with coin totals at and just below each threshold, and check that the same keys and values land in PlayerPrefs as before.